The test helpers can only start the plug-in under the standard licence, which always updates from the repository. The extended licence should update through the monitoring server: settings, rules, instance configuration and update downloads all come from it. Today none of that can be tested. There is no way to start the update service or the instance handler under another licence type, and no way to give the fake server a settings document. Tests need both, plus a way to change one setting value. They must also not race the server-mode start-up. The existing standard-licence tests have to keep working unchanged.

Right now `StartUpdateService` sets `LicenseType.standard` in two places: on the plug-in and in the `ReInitialize` call. It then returns the `IUpdateService` straight from the container. `StartInstanceHandler` builds on it, so it is tied to the standard licence too. `ReInitialize` now registers `ServerConnector` and `ServerUpdateService` for `LicenseType.extended`, so the helpers need to pass a licence type all the way through. I keep the existing signatures as thin overloads that forward `LicenseType.standard`. Every current caller then compiles and behaves as before. The licence type can't simply become an optional parameter, because it would have to come before the `params string[] rules` array. The standard overload of `StartInstanceHandler` just returns the task from the new overload, so it doesn't need to be async itself.

The second problem is timing. `ServerConnector` fetches the server settings and starts its rules timer inside a `Task.Run` in its constructor. So when the container hands back the update service, initialization may still be running. A test that reads `SettingsHelper` right away could see the old values. After resolving the service I poll `IsInitialized`: at most 100 tries, sleeping 50 ms between them. I don't throw when the limit runs out. The service is returned either way, and the test decides, for example by asserting `IsInitialized`. `IsInitialized` has to exist on `IUpdateService` for this to compile, and that still needs a check. The standard path goes through the same loop, so I also need to confirm that `RepositoryAutoUpdateService` reports initialized at once. Otherwise every old test would sit through the full wait.

The connector asks the server for its settings, so the fake server needs a settings file. The new helper `SetServerSettings` reads the plug-in's local `Settings.json` and writes it to the server's data folder as `settings.json`. Along the way it replaces one string with another. Its defaults replace "{" with "{", which leaves the file unchanged. The replacement is a plain string match, so `oldValue` has to match the file's spacing and quoting exactly. If it doesn't, nothing changes and nothing warns, and only the test's own assertion will catch it. The helper calls `StartFront` first so that the server and its data folder exist. `StartUpdateService` then calls `StartFront` again, and I need to make sure that second call doesn't reset the server folder and wipe the settings file just written.

The tests should pin down several things. A changed `UpdateInTime` on the server shows up in `SettingsHelper` once the service is initialized. Under the extended licence, the updater and an instance version download through the server. The instance takes its configuration from the server's config file. A change to the rules file raises `UpdateRulesChanged` and triggers a check. A config sent back to the server can be read again.